Two path helpers misbehave on edge cases. Normalising a path that is only a single delimiter, such as "\", strips it down to nothing instead of keeping the root. CanCreateFile also probes an already existing file when it should just report whether that file is writable.

The routine that normalises PathName drops one trailing delimiter unless the character before it is a drive colon. For a one-character path like "\", the colon check reads position length minus one, which is 0. That index is probably outside the 1-based range of AnsiCharAt. If the check passes anyway, the Substring call trims the path to empty. I am adding a length-greater-than-one guard ahead of the colon test. That keeps a lone delimiter intact and skips the out-of-range read. Longer paths and "C:\" behave as before.

CanCreateFile goes straight to AssignFile and an IO probe. For an existing file that probe probably rewrites it or fails in a misleading way. When SysUtils.FileExists is true I return the negation of FileIsReadOnly and leave the probe for new files only. Tests should cover "\" staying "\", "C:\" unchanged, "dir\" trimmed, and CanCreateFile on a writable file, a read-only file and a missing one. Callers of both helpers still need a look.